The generated interop wrappers, such as the MappingHelper accessors, its constructor and GetMapCategoryId, hand their native-exception slot to `il2cpp_runtime_invoke` with `ref`. The invoke entry point is meant to treat that slot as output only, and the wrappers need to match it so the project builds. Behaviour must not change. Every wrapped call should still report a native exception as a managed one right after the call. Results should come back as before: wrapped objects, null for a zero pointer, unboxed ints. Every wrapper file with this call pattern needs fixing, not only this one.

Every wrapper in this MappingHelper code follows the same pattern. It declares `System.IntPtr ex = System.IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance pointer (zero for the static `Instance` getter, otherwise `Il2CppObjectBaseToPtrNotNull(this)`), an argument array or null, and the exception slot passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(ex)`. The getters wrap the returned pointer or return null for zero. `GetMapCategoryId` unboxes an int. The constructor ignores the result.

The problem is only how the exception slot is passed. The invoke entry point probably declares that parameter as `out`, because native code only ever writes the exception pointer into it. If so, every `ref` call site is a compile error, since C# requires an `out` parameter to be passed with the `out` keyword. The same pattern appears in the ZipOutputStream state-machine `MoveNext` and `SetStateMachine` wrappers and in the Rewired controller-extension constructors and `SourceUpdated`. Those call sites need the same fix, and I should search the whole project for any remaining `ref` passed to `il2cpp_runtime_invoke`.

I could restore a `ref` signature on the invoke entry point, or add an overload that takes `ref`. That would leave the wrappers alone, but the contract would stay unclear: `out` correctly says the caller supplies no input. Two overloads would also let new code drift between styles. Changing each call site's keyword is a mechanical swap that doesn't touch arguments, ordering or the exception check. I'll do that and leave the surrounding logic as it is.

The zero initialisation of `ex` deserves a thought. With `out`, the compiler no longer needs it, but I'll keep it. The slot is still passed by address. If the native side only writes it when an exception occurs, which I'd have to confirm, the stored zero is what `RaiseExceptionIfNecessary` sees on success. Removing it could leave a stack value undefined on that path, so it stays.

Ordering also has to hold. `RaiseExceptionIfNecessary` must still come directly after each invoke and before the result is used. The most important case is `GetMapCategoryId`, which unboxes the returned pointer and depends on that check having already thrown when the native call failed. The static `Instance` getter must likewise not wrap a pointer from a failed call. The constructor path raises after the native object is already allocated, and that remains unchanged. The extra `Il2CppObjectBaseToPtrNotNull(this)` calls before some invokes are left as they are.

A test should confirm first that the project builds with every wrapper updated. Then it should call a wrapper that succeeds, such as `GetMapCategoryId` with a known category name, and check that it returns the expected int without raising. It should also call a wrapper whose native method throws and check that a managed exception comes out of the wrapper, which shows the slot is still read after an `out` call. It would also help to check that `MapCategories` or `UserAssignableMapCategories` still returns null when the native result is zero.